IdentifyC fails when the main part holds a design body directly, outside any component. Such a loose body should stay where it is and be grouped with the component bodies alongside the existing plates. Mixed models like this are common, so the command should handle them rather than break.

Right now IdentifyC gathers every descendant IDesignBody of the main part and, for each one, asks for its IComponent ancestor, then reads ancComponent.Content.Master.Name. A body placed straight in the root part has no component ancestor, so that call gets null and the loop throws. The comment above the loop assumes every body lives in a component, and it should now say that a body already in the root part stays as it is.

The smallest fix is to skip bodies with no component ancestor in that loop. They need no copy with a placement applied, because they are already at their world position in the root part. The test builds the plates, adds a thin box into the main part at a point offset in y, and records its vertex positions. After running EvleNia.IdentifyC it should check that the main part ends with four components. It should also check that the component sitting on those recorded points shares its Template with the first component, which shows the loose body was grouped with the plates and not lost or left out.